The call-duration display keeps running after a video call ends. When a new call starts, its clock does not count from zero on its own timer. Ending a call, whether by the hang-up path or by panel reset, should stop that call's time display.

Right now a repeating timer tied to UpdateTimeTxt probably gets registered with TimerManager while a call is live. Nothing in the hang-up path stops it. That path sets videoTweenContrl.selectedIndex back to 0, clears isVideo and closes the current panel. Reset releases otherGoWrapper and calls base.Reset(). Neither one stops the timer, so UpdateTimeTxt keeps firing after the call is over. A later call then likely either stacks a second registration or inherits the running count.

I'll call RemoveTimer(UpdateTimeTxt) in both places. It goes in Reset just before base.Reset(), and in the hang-up handler before CloseCurPanel. Covering both matters because a panel can be torn down without going through the hang-up handler, and the handler may run before any reset happens. Removing the timer twice should be harmless, but I still need to check that RemoveTimer tolerates a callback that isn't registered. I also need to confirm where the timer is added and that the elapsed value starts from zero when it is re-added. A test should end a call, start another, and check that the displayed time starts at zero and advances at a normal rate, not double speed.